The File menu is built in a fragile order. Any partial that wants to add a File item must insert it by counting back from the end so it lands above the separator and Exit. Partials should be able to add File items plainly, with Exit always last.

Today InitializeComponent builds the File menu with Log In, Create Course Account, a separator and Exit all at once. Then the constructor calls AddCourseParts, AddSettingsParts and AddBackOfficeParts. Because Exit is already there, the course partial has to Insert its Update Course Account item at Count - 2, with a comment saying so. That index trick silently breaks if anyone adds or removes an item after the separator. Every new partial that touches File would have to copy it.

I'll move the separator and Exit out of InitializeComponent into the constructor, after the three Add*Parts calls. Then the course partial can use the ordinary AddMenuItem helper like everything else. I prefer this to keeping an insertion index or a named anchor item, because it removes the ordering coupling entirely. I should still check whether the settings and back-office partials add File items. Whatever they add will now appear after Update Course Account and before the separator. A check should confirm that Exit is the last File item and that Update Course Account sits above the separator.